Callers that store an instance GUID path and need to carry it across a copy-paste have no helper on the instance class that says which path the stored one names afterward. Without it, each caller is left to decide on its own whether a pasted instance's path must be remapped. Callers need one place that gives the answer.

The instance class already splits an instance GUID path on '/' and looks up terminals by canonical name. It has nothing for the copy-paste case. A caller holding a stored path for something that gets pasted has to guess whether the GUIDs change. Per the behaviour I'm relying on, a pasted instance keeps its GUID, because the copy and the paste archive carry it; only a pasted schematic terminal takes a new one. The path is also read from the enclosing instances when it is asked for. So a stored path still names the same instance after the paste, and the correct fix-up is the identity.

I'll add a static method that returns its input unchanged, with a doc comment that explains why. That makes the rule explicit and gives a single place to change if GUID handling on paste ever changes. Remapping GUIDs here would be wrong, since they don't change. Callers should probably be checked to make sure none already remaps paths on paste. A test should pin down that any path, including an empty one, comes back unchanged.